The add-to-order and save-edited-product commands on the product view model can throw a null reference when the UI asks whether they can run before a product has been loaded. They should simply report "cannot execute" until a product is present, instead of crashing.

In the constructor, AddToOrderCommand and SaveEditedProductCommand are built as RelayCommands whose CanExecute predicate is simply Product.IsSubmittable. The comment above them assumes Product is always non-null whenever CanExecute is queried. That assumption does not hold. Bindings, or anything that raises CanExecuteChanged, can query CanExecute while Product is still null, for example just after construction and before the product set arrives. That dereference then throws.

I'll make both predicates null-tolerant, using Product?.IsSubmittable == true so that a missing product means the command is disabled. I'll also rewrite the comment to say that the commands cannot execute while Product is null. The Execute handlers do not need a guard, because CanExecute now blocks them. A test should build the view model with no product and check that both commands return false from CanExecute without throwing. It should then check that they follow IsSubmittable once a product is set.